Recurrence expansion gives wrong dates in several cases. BYMONTHDAY=30 lands on the 31st in 31-day months instead of the 30th. A day such as 29 or 30 that starts in a short February throws instead of falling on February's last day. A monthly "second Tuesday" rule can add an occurrence after its UNTIL date. Weekday-only rules with a COUNT produce extra dates when loaded for a visible range. UNTIL and EXDATE parsing depends on the user's UI culture. Each rule should yield exactly the dates it describes, whatever the culture and whatever range is loaded.

The generator parses UNTIL and each EXDATE with ParseExact and the "yyyyMMddTHHmmssZ" format, but passes CultureInfo.CurrentUICulture. These are fixed machine formats, and a culture with a different calendar or digit handling could misread them or fail. I switch both places to InvariantCulture. The format string stays as it is.

In the BYDAY branch, the one that lists weekdays only, the loop continues while recurrenceDates.Count < j. When isLoadOnDemand is set, weekdays before specificStartDate are skipped and never added, so the count falls behind. The series then runs past its real COUNT, up to the range end where the break stops it. The count has to cover every weekday from the start, whether or not it was added. So I keep a separate local counter that goes up for each Monday to Friday and drive the loop condition from it. The break for dates past the range stays, and its comment should now say only that it ends the loop at the range's end.

BYMONTHDAY sends values below 30 to the direct-day branch and everything else to the month-end branch. That makes 30 behave like 31, so a 30 in March gives 31 March. Raising the threshold to 31 fixes that, but then 29 and 30 can hit February when dateValue is built for the start month. Today, starting on 10 February 2027 with day 29 would make the DateTime constructor throw. I clamp that first date with Math.Min against DateTime.DaysInMonth. The same clamp goes on the "restore the requested day" step after AddMonths. With a yearly-sized interval it can step onto February again, and a raw monthDayVal would throw there too. The existing February check inside the loop stays. Its comment needs to say "under 31" now.

The BYDAY/BYSETPOS monthly branch tests the loop condition against the month's 1st, then moves forward to the nth weekday. With UNTIL on 10 April and the second Tuesday in April on the 14th, 1 April passes the check and the 14th is added even though it is past UNTIL. I add a break once the computed weekday is past endDate, but only when i >= j, so that a COUNT that has not been reached still holds. The break belongs after the weekday is computed and before the check that moves a candidate from before the start on to the next month.

In the same branch, the next month is found with startDate.AddMonths(intervalVal).AddDays(-(startDate.Day - 1)). The subtraction uses the original day, but AddMonths may already have clamped it. From 31 January it goes to 28 February and then back 30 days into January. Going to the 1st first and then adding months avoids this, because the 1st never clamps. I could recompute day 1 with a constructor instead, but swapping the order is the smallest change and keeps the time of day.

Tests should pin each case. BYMONTHDAY=30 with COUNT=2 from a March start gives the 30th of two months in a row. BYMONTHDAY=29 from 10 February 2027 gives 28 February, then 29 March. A second-Tuesday rule with UNTIL=20260410 gives only 10 March 2026. The earlier daily, weekly and UNTIL assertions should still pass. A load-on-demand weekday COUNT case is worth adding if the test helper can give it a range.